The three-carrier interface proxy cannot be built from a work context today. Its repository, unit of work, the order, owner and partner caches, and the template parser never get wired up. Subclasses need a way to construct it with all of these services ready before any request is handled.

ThreeCarrierInterfaceAPIProxy holds fields for unity, repo, unitOfWork, orderCache, ownerInfoCache, parterCache and parseTemplateData, and the members that follow, such as Request, presumably depend on them. Nothing I'm touching in this class fills them from an IWmsWorkContext, so derived carrier proxies have no single place to get a ready instance. Other classes in this change, such as AllocationInvProvide, are taking the same route: a constructor that takes the work context and resolves its dependencies through it. I'll follow that pattern and make the constructor protected, because the class is meant to be subclassed rather than created directly.

The repository and unit of work come from unity.Resolve. The order cache needs a UnitOfWorkWrap built around the same unitOfWork, so orders and saves share one context. The owner and partner caches are created from unity, and the template parser is created plainly. I still need to check that every derived proxy passes its context through to this constructor. A test should confirm that a subclass built this way has non-null caches that share the resolved unit of work.